On pooled threads, a request that lands on a thread an earlier request already named does not start fresh in the logs. UpdateLogger skips the counter reset there, so the new request keeps the old backend call count, and it can even log under another session's reference. Every request should restart its counters and log under its own session's reference.

Right now UpdateLogger treats an empty Thread.CurrentThread.Name as the only sign of a new request. Pooled threads keep their names, and a thread name can be set only once. So the second request on such a thread skips the whole block. BackendCallCountPersistent and LogReferenceSub never go back to 1, and the GlobalLogReference left in the thread context stays in place. That reference is the one GetLogReference reads first, so the new request logs under the earlier session. Renaming the thread is not an option, so I will not gate anything on the thread name. On every call I reset the per-request counters first. On the first-request-or-new-track path I clear GlobalLogReference before calling GetLogReference, so a stale value does not win over the thread's own name. I still clear MustResetCountersPersistent only after the new reference is stored. I also fix the TrackName comment, which still mentions a "fresh thread".

The else branch probably needs to store ThreadNamePersistent into the thread context in place of the thread name, and that part still needs a careful look. For the test, I use a named worker thread. It logs once, then sets a stale BackendCallCount of 3 and a foreign GlobalLogReference, then calls UpdateLogger with a null session. The test asserts that the count is 1 and the reference equals the thread's own name.